The RSS user-settings writer has no test for the case where no bulletin feeds are given. We need to be sure that a null list still writes the default feed URL into the executable's config and does not write an empty string array in its place.

Right now, the test here writes an executable whose config has no settings section at all. It calls both SetNationalOfficeDefaultVISUserSettings and SetRSSFeeUserSettings and only checks that "news.example" never shows up. That protects the no-section case, but nothing tests what SetRSSFeeUserSettings does when the section exists and the bulletin feed list is null. That is the ordinary call where only a default feed is set, and it is where a stray empty ArrayOfString could probably slip in.

I'll change this test to cover that case instead of adding a new one. It will build the executable through WriteExecutableWithSettings, so the config has real settings to rewrite. Then it calls only the RSS writer, with the default URL and null for the bulletin feeds. The assertions should fix two things: the config holds a value element with exactly that default URL, and it has no ArrayOfString. I'll still need to check that the no-section case keeps coverage somewhere else.